The IL2CPP wrapper classes for the animation use cases carry redundant noise in how they call into native code: pointless casts when unboxing return values, throwaway locals for null argument arrays, and unused result variables. Clean these up across the wrappers so they read clearly, while keeping behaviour identical.

In IAnimationClipUseCase.IsFinished, the method resolves the virtual IsFinished slot on this instance, invokes it, rethrows any native exception, then unboxes the returned bool. The unbox call already yields a pointer-sized value, so casting it to nint before the bool* cast adds nothing. Dropping that intermediate cast and reading through bool* directly keeps the same address and the same read. I keep the unbox approach rather than changing how the result is obtained, since the runtime returns the bool boxed and the exception check must still run before the read.

The same cleanup belongs in the sibling wrappers. That covers the redundant cast in FlipLoopAnimationUseCase and in SpriteAnimationInteractor. It also covers null-initialised locals that are only passed as the argument array, which I replace with a literal null, and unused `value` locals on void calls, along with needless class qualifiers on static fields. A check should confirm that IsFinished still returns the native boolean and that exceptions are still raised before any unboxing.